When a duplicate of a registered scene object (player, map, audio, HUD, text) destroys itself, its teardown clears the shared registration, which leaves the surviving first instance unregistered. Listeners also pile up across scene reloads. During the restart poof, a blocked move still plays the "can't roll" sound. Teardown should leave a registration alone unless that object owns it. Stale listeners should not accumulate, and the blocked-move sound should stay quiet while the restart effect plays.

Right now PlayerController.OnDestroy always sets _gameplayStatics.Player to null. The Awake doc comment says this directly: a destroyed duplicate clears the registered Player. GameAudio, MapController, HUDController and TextController clear their slots the same way. I want to guard each of these with an identity check, so an object clears its slot only when that slot holds this object. The other fix would be to skip OnDestroy for duplicates with a flag, but the identity check is simpler and can't get out of sync. TextController's OnDestroy also needs to remove its onPlayerFinishMoving listener. SwipeHint needs an OnDestroy that removes its onSwipeRight listener, because the swipe detector singleton lives across scenes. A test should check that, after the hint is destroyed, no SwipeHint target remains in onSwipeRight's call list.

For the restart, RestartCoroutine currently starts RestartEffect after it plays PoofSound. I'll call Play() first so isPlaying is already true at that point. In the blocked-move branch, CantRollSound then plays only when !RestartEffect.isPlaying, so a swipe during the poof stays quiet.